The installer hard-codes the product folder name "Chili Con Carnage PC" and the Apps uninstall registry path in several separate places. The folder picker, the shortcut-folder cleanup and the Apps entry must agree, and they can silently drift apart if one copy is edited. I want each value defined once so every part of setup uses the same name and path.

Right now RemoveShortcutFolder only deletes a directory when its last path segment, after trimming a trailing backslash, matches the literal "Chili Con Carnage PC" ignoring case. That check is the guard that keeps it from emptying unrelated folders. The folder picker uses the same literal twice: once to check whether the chosen folder is already named that way, and once as the subfolder it appends to a non-empty folder. If one copy changes and the others don't, the picker could create a folder the remover refuses to clean, or the guard could accept the wrong name. The registry code has the same problem. It writes the Uninstall path in CreateSubKey and again in the Log.Line message, so the log could report a key that was never written.

I'm moving these into Env as FolderName and UninstallKeyRoot, next to the existing UninstallKeyName, and using them at every site. UninstallKeyRoot has to end in a backslash, because it is joined directly to UninstallKeyName and the log puts "HKCU\" in front of it. I'm leaving the DisplayName strings alone, since they are labels and not paths. Any other code that reads or deletes the Uninstall key, or builds the folder name, still needs checking so it uses the same values. Tests should confirm that the picker appends FolderName, that RemoveShortcutFolder accepts only that name with or without a trailing backslash, and that the logged key path matches the one created.